On the Windows Mobile build, the text in this small readout control is too large for its fixed-size labels. The big value line, the smaller line under it and the long-form line at the bottom get clipped or crowded inside their boxes. The text should fit cleanly in each label without changing the control's layout. That keeps the readout legible on the device's small screen.

The designer code lays out three stacked labels, each 143 pixels wide. LBL_T sits at the top, 25 pixels tall, in 18pt bold Tahoma. LBL_MS sits at y=26, 24 pixels tall, in 16pt Tahoma. LBL_full sits at y=50, 16 pixels tall, in 10pt Tahoma. On the device those point sizes render taller and wider than the fixed boxes allow, so the text is probably clipped. The labels have hard sizes and locations rather than auto-sizing. I could enlarge the labels or the control instead, but that would shift the layout and likely affect whatever hosts this control. Reducing the fonts is the least disruptive fix.

I'll drop LBL_T to 15pt, LBL_MS to 14pt and LBL_full to 9pt, and keep the styles, positions and sizes as they are. That preserves the visual order: bold headline, then the secondary value, then small detail. Fixes to the shared core controls go in alongside this, but they don't affect these labels. For checking, the worst case is the longest value strings each label might show. Each one should fit within 143 pixels on the target device's DPI without truncation.